Reading BACnet properties gives wrong values in several cases. A positive signed integer sent in a single octet, such as a UTC offset of 5, comes back wrong. A double of zero does not read as 0. Character strings and octet strings that need a length octet, or a longer two-octet length, are not read whole. Each should keep its value exactly as sent.

There are four causes in the decoders. DecodeSignedWord fills every octet that was not sent with 0xff, so a short positive value turns negative; I'll make those octets follow the sign of the highest octet sent. The double decoder reads only four octets into an eight-octet buffer preset to 0xff, so it has to read all eight. The three string decoders build a two-octet extended length with BitConverter.ToInt32 on a two-byte array, which cannot give a valid Int32; I'll combine the octets directly, high octet first, as BACnet sends them. FillOctString calls DecodeLength and then DecodeOctetString, which reads the tag and length again itself. Rewinding NextSeekIndex before that second read is simpler than changing DecodeOctetString, which probably has other callers.

The tests should check a one-octet utc_offset of 5 and a double of zero. They should also check a 260-character description, which needs the two-octet length, and octet strings of 6 and 260 bytes. The fixture probably needs canned replies for properties 5000 to 5002 on AnalogInput.